When a job is activated, the orders grid and orders panel are not rebuilt to match that job's header configuration. They can show columns that belong to a different configuration, or none at all. Switching jobs should rebuild the orders views from the activated job's artifact search columns, so the listed orders match that job's setup.

Job activation already calls BuildHeaderConfigurationControls with the header configuration container. BuildOrdersGrid and BuildOrdersPanel already exist and take a search configuration, labels and localized strings, and the grid also takes grid settings. What is missing is a step that runs on activation. I'll add one small method that takes the HeaderConfigurationContainer and is called right after the header controls are built. It first tears down the existing grid and panel with DestructOrdersGrid and DestructOrdersPanel, so nothing from the previous job is left behind. It then reads Model?.ArtifactSearching and returns early when there are no Columns. That leaves the orders views empty rather than stale.

The grid's saved layout is specific to each configuration. I'll get it from the user settings with defaults, through GetHeaderConfigurationSettings(container.Id).OrderDataGridSettings, rather than passing in shared settings. I'm keeping the teardown inside this helper, not at the call site, so every rebuild path clears state the same way. A test should switch between two configurations and check that the columns change. It should also cover a configuration without ArtifactSearching and check that both views end up empty.